The sharing extension code is cluttered with compiler and analyzer noise: redundant casts and conversions, stray double semicolons, throwaway locals and an unused variable. I want these cleaned up so real warnings stand out, with no change in behaviour.

In the web client, getId calls ToString on _clientId even though returning it directly compiles, so it is already a string. GenerateAuthorizationToken stores a Guid in a local only to convert it on the next line, and SendVersion holds the version in a local and spells out System.Reflection in full. I fold each of these into one expression. The short Assembly name needs a System.Reflection using directive in this file, so I have to check it is there or add it. The token stays a fresh Guid string and the "version" message is unchanged.

Elsewhere I drop the (string) casts on json.Value<string>, the doubled semicolons, and the unused FileSecurity local. The GetAccessControl call stays, because it is the permission probe. Removing the (object) casts in the disconnect comparison is safe only if the client type does not overload ==, so that still needs a look. No new tests are needed. Existing ones should still pass, and a check that getId returns the id unchanged would be cheap.